Two problems affect the broker trade import. First, the quantity, price, commission and net amount fields are parsed with whatever culture the machine runs under, so on a system whose decimal separator is a comma those values are read wrongly or cause a failure, even though the dates are already read with a fixed culture. Second, the weekday walk back from month end gives wrong days when the prior month is requested, most visibly when that month has a different length. Both need to give the same, correct result on every machine.

The trade row parser already reads the timestamp with `_Culture`, but it calls `decimal.Parse` on Quantity, Price, CommissionGrossCalculated, OtherCommission and NetAmount without a format provider. Those values therefore follow the current thread culture. On a machine whose culture treats "." as a group separator, "12.50" becomes 1250 or fails to parse. I will pass `_Culture` to each of these calls so the numbers are read the same way as the dates. A test should parse a sample row while the thread culture is set to something like de-DE and check that the decimals are exact.

`DaysBeforeMethod` is subtler. Each candidate is built as `new DateTime(year, monthCode, day).AddMonths(month)`. `day` probably starts at the last day of monthCode and counts down, and `month` is probably -1 when priorMonth is set. `AddMonths` clamps to the end of the target month. When the prior month is shorter, several starting days collapse onto the same date. From March, days 31, 30 and 29 all land on Feb 28 in a non-leap year, so one weekday is counted several times. When the prior month is longer, its last days are never visited at all. The doc comment even describes this per-candidate shifting as intended, which is misleading.

Instead, I will build each candidate as the first of monthCode, moved forward by `month + 1` months to the first day after the target month, then offset by `day - 1 - DaysInMonth(year, monthCode)`. The starting day then maps to the real last day of the target month, and each decrement moves back exactly one calendar day. The same form also stays valid if the walk passes below day 1, where the old constructor would throw. I will rewrite the summary to say that the walk starts from the last day of the month before monthCode. Tests should cover prior-month walks from March, from February and from a 31-day month, with dayBefore values of 1 and 3, plus a case where the walk crosses a weekend.